The fake for EscherBitmapBlip in NPOI.DDF.Fakes has a ToXmlString delegate, but assigning it does nothing. Tests that want to control or observe how a bitmap blip renders itself as XML still get the real output or the default stub behaviour. The delegate's documentation also points at the wrong member. Stubbing the XML rendering of a bitmap blip should work like the fake's other stubbed members.

StubEscherBitmapBlip already declares a public ToXmlString field of type FakesDelegates.Func<string, string>. Its region header and summary call it the stub of EscherRecord.ToXmlString(String indent). Yet no override of ToXml on the stub ever reads that field. Assigning it is therefore a no-op, and calls go straight to the real EscherBitmapBlip.ToXml. The fix is to override ToXml(string tab) the same way the neighbouring stubs such as Display are written. First, if an InstanceObserver is attached, notify it via Enter with typeof(EscherBitmapBlip), a delegate for this method, and the tab argument. Next, call ToXmlString if it is set. Otherwise fall back to base.ToXml when ___callBase is true. Failing both, return InstanceBehavior.Result<StubEscherBitmapBlip, string>(this, "ToXml").

I am reusing the existing field rather than adding a new one named after ToXml, so any code that already assigns ToXmlString keeps compiling. I am only correcting its region name and summary to describe EscherBitmapBlip.ToXml(String tab). I still need to confirm that EscherBitmapBlip.ToXml is virtual with that exact signature, or the override will not compile. A test should check three things: a set ToXmlString delegate receives tab and its result is returned, callBase yields the real XML, and the observer sees the call.